"Close all but this" currently removes the other documents outright. It skips the save prompt, so unsaved edits are silently lost. It should close each document the same way closing all views does, prompting for unsaved changes. If the user cancels, it should stop and leave the remaining documents open.

Right now CloseViewAllButActive snapshots every document whose ContentId differs from ActivePane's and calls Documents.Remove on each one. That bypasses whatever CloseView does: the save prompt, and probably any cleanup tied to closing. A dirty document simply vanishes. The snapshot with ToList is still needed, because closing mutates Documents. Instead of Remove I'll call CloseView(document, out bool cancel) per document, which is how the task says closing all views behaves. On cancel I return immediately, so the documents already closed stay closed and the rest stay open.

One catch: CloseView brings each document to the front. That probably changes ActivePane, so I capture the active pane in a local first. I filter against that local, not the shifting property, and I restore ActivePane to it once the loop finishes. On the cancel path I return before restoring, so the cancelled document stays in front, which seems reasonable.

Tests should pin down three things: a dirty document triggers the prompt, cancelling leaves the later documents open, and the originally active document ends up active again.